The test scene only builds the Oculus (OVR) hands, so a main scene started with the OpenVR device has SteamVR hands with nothing set up behind them. Each SteamVR hand needs its tracked object and its Rift, Vive and Quest overlays. Each overlay should carry that model's handle, and the right hand should act as the right hand. That way the SteamVR rig and its hands can be tested like the OVR ones.

Right now this scene setup only handles the OVR side. It calls Own for ovrRightInputDevice and its device-info behaviour, and Wire for Main's rightInteractionTree. The SteamVR input devices get no owned children, so their trackedObject and per-model overlay fields stay empty. The handle behaviours are also not parented under any overlay. The new OpenVR platform test finds steamVrLeft.trackedObject and sets its SteamVR_TrackedObject index, so those objects have to exist and be wired first.

I'll call Own for steamVrLeftInputDevice and steamVrRightInputDevice with the "steamVrLeft." / "steamVrRight." prefixes and the fields trackedObject, riftOverlay, viveOverlay and questOverlay. I also Wire the right device's hand to InteractionHand.Right. I'm assuming the left hand is already correct by default; that is worth checking. Then, for every side and model, I reparent the matching handle behaviour (for example leftRiftHandleBehaviour) under its overlay using SetParent(overlay, false), so the local transform is kept. This depends on every handle name and overlay name existing. If one is missing, GameObject.Find returns null and setup throws, which at least fails loudly. Doing this with loops instead of six separate lines keeps the naming scheme in one place.

The headset connect/disconnect fix is separate work. Tests should pin down that the OpenVR device brings up steamVrCameraRig and not ovrCameraRig, and that each hand drives exactly one handle.